When the player has bought no plates, the plates screen never shows its "no plates" message. Loading the screen breaks before it gets that far. The message should appear whenever the purchased list is empty, so players understand why the screen has nothing to offer.

In the load routine, right after `LoadSelected()`, I centre `draggableCamera` on `grid.Selected`'s x position. Only after that do I check `purchasedPlates.Count`. With no plates there is probably no selection, so the dereference of `grid.Selected` throws first. The `message` branch never runs. Guarding the centring would change how the camera behaves. The smallest fix that gets the message on screen is to do the empty-list check and its message handling first, and centre the camera after them. I'll update the comment so it says what happens now. The centring still dereferences `grid.Selected`, so the no-plates path still needs a look after the message is shown.

The test setup in `PlateTests` currently leaves `message` unassigned. I need to give it an inactive "NoPlates" object. In the no-plates test, I'll assert that `GameObject.Find("NoPlates")` is non-null right after `StartPlates()`. Because `Find` only returns active objects, that assertion pins down that the message was actually switched on.